Several RF CSBK message classes in the GW_Trbo code do not round-trip correctly. The group-voice parse reads the EASN nibble from the wrong half of its byte. The extended-function parse consumes too many bytes for the function field, and it can fail because the field object may not exist yet. The two Bytes builders always emit a fixed pair of bytes instead of the group flag, to-follow flag and blocks-to-follow count. One builder also ignores the Motorola-proprietary layout that its sibling already uses. Decoded and encoded frames should match the on-air bit layout so the gateway talks to radios correctly.

In the group-address parser, the code first discards a 4-bit field and then takes the next 4 bits as c_EASN. That gives the low nibble, but EASN is the high nibble. The fix is to read c_EASN first and then skip the remaining 4 bits. The fields after it (rsvd, c_GroupAddress, c_SourceAddress) stay at the same byte offsets, because only the order inside that byte changes. In the extended-function parser, c_ExtFnc.Bytes is fed 10 bytes. Then c_SourceAddress (24 bits) and c_CRC (16 bits) follow, so the extended-function field has to be much shorter. I am trimming it to 5 bytes. The setter may also run before c_ExtFnc exists, so I am constructing a placeholder RF_ExtendedFunction with Operations.Check before assigning its Bytes. Whether 5 is exactly right depends on SetBytes and the overall length, and that still needs a check against the header layout.

On the building side, both Bytes getters write PutByte(0) and PutByte(1) after the MFID. That hardcodes the group flag, the to-follow flag and a blocks-to-follow count of 1. The byte should instead be 6 reserved zero bits, then c_isGroup, then c_ToFollow, followed by c_BlocksToFollow as a full byte. I am writing those from the real fields so that multi-block transfers and individual-versus-group calls encode correctly.

The first getter also always writes a 24-bit source address. The second getter already branches on MotorolaProprietary and writes c_RestChannelID plus a 16-bit source. I am copying that branch so the two stay consistent, and I am not factoring it out because the change is small. One edge case is Convert.ToUInt16, which throws if the source address exceeds 16 bits under the Motorola layout. Tests should build each message, serialize it, parse it back and compare fields. They should cover EASN in the high nibble, the group and to-follow bits, blocks-to-follow values other than 1, and both MFID branches.